The archive table definitions for the RT2010 device build each field's device-side layout with bare `new(...)`, so a reader cannot see which type each argument becomes, such as `RealDeviceDataType` or `TableFieldDataType`. Other device definitions have the same kind of problem: some calls lean on named parameters and some files carry unused `using` directives. I want these field definitions to name the types they construct and to pass arguments by position. They should also read the same way as the other devices. Nothing about the tables themselves may change: the same fields, in the same order, with the same types, sizes and offsets.

In `EquipTypeInfo_RT2010`, cases 146780/146781 (error records) and 146782/146783 (alarm records) each add an "Index" field, then "Дата" and "Время", then the measured fields. Every argument after the name and the `TableFieldDataType.*` constant is written as a target-typed `new(typeof(...), size, offset)`. The compiler works out from the chosen `TableFieldInfo` constructor that the three-argument form is a `RealDeviceDataType`. It also works out that the one-argument `new(typeof(int))` in "Index" is a `TableFieldDataType`. That works today, but the device-layout object is the part of each line that matters most, and its type is hidden. Whether it compiles at all depends on overload resolution among the `TableFieldInfo` constructors staying unambiguous.

The real concern is keeping these calls from depending on things they should not. If the set of `TableFieldInfo` constructors grows, a bare `new(...)` argument can become ambiguous or bind to a different overload. Named arguments cause the same kind of trouble elsewhere, such as `bytesNeed:`/`offset:`, `Number:`/`BitArchive:`, `DataType:`, `isHourMain:`/`size:` and `expectedCountParts:`/`listSize:`. They tie the call sites to parameter names, and in some places they are mixed with later positional arguments, which needs a fairly recent language level. Probably the simplest uniform rule is this: spell out the constructed type for the device layout and for standalone data types, and pass arguments positionally.

I will write `new RealDeviceDataType(typeof(X), size, offset)` for every device-layout argument here, and `new TableFieldDataType(typeof(int))` for "Index". I am leaving the outer `new(...)` that builds the `TableFieldInfo` itself alone, because `Fields.Add` already makes its type clear. Another option is to give these calls named arguments so they explain themselves. I am not taking it, because that is exactly the parameter-name coupling being removed from the other files. Adding helper factories would also work, but it adds surface for a purely mechanical cleanup.

The values must not move. In the error layout, the date is read from 3 bytes at offset 4 and the time from 3 bytes at offset 0, both as `UInt64`. The `UInt16` fields run in two-byte steps from 7 to 25, and "Реле" is one byte at 27. In the alarm layout, "Режим" and "Тип_рег" are single bytes at 7 and 8, and the `UInt16` fields run from 9 to 29. The comments describe these records as 28 and 31 bytes. A typo in any offset while retyping would silently shift the parsed values, so I will check each rewritten line's numbers against the current ones rather than rely on the compiler.

Alongside this, the other device definitions need the same treatment. Named arguments become positional in the Vist-style hourly archive, in the 6-byte time/float totals definitions, in the Modbus "CRC" field, and in `GetVersionParts`. The "Time" field's `RealDeviceDataType` in `EquipTypeInfo_Galleza_US_01` gets its type spelled out. `using` directives that nothing references are dropped. Positional order has to match the parameter order exactly wherever a named argument was previously out of order. It is worth a look at each such call to confirm the names were already in declaration order.

A test should build the table definitions for 146780–146783 and assert the complete field list: names, order, `TableFieldDataType`, and for each device layout the CLR type, byte count and offset. It should also decode a known 28-byte error record and a known 31-byte alarm record and compare the values. The same kind of layout snapshot for the other touched devices would pin down that only the spelling changed.